Closing the web view fails on every platform except Android. The method that hides the keyboard uses Android Java classes, which exist only on an Android device. It should still close cleanly elsewhere, such as iOS or the editor, and input and the game should resume normally.

This method in WebViewManager runs unconditionally. It reads currentActivity from com.unity3d.player.UnityPlayer and calls closeKeyboard on jp.ne.donuts.keyboardextension.KeyboardExtension, and only then reaches InputBlocker.Instance.Release() and the unpausing of the game. The comment above the calls already says they only work on an Android device. On other platforms the AndroidJavaClass construction probably throws, which means the release and unpause after it never run. The player would be left with blocked input and a paused game.

I'll wrap the four Java calls in a runtime check of Application.platform == RuntimePlatform.Android. The release and unpause stay outside the check so they run everywhere. A #if UNITY_ANDROID block is the other option. The runtime check keeps the code compiling the same on every target, and it also skips the calls in the editor with the build target set to Android, because the platform there is the editor, not Android. Other AndroidJavaClass uses elsewhere in the project probably need the same look. A test should confirm that input is released after closing on non-Android platforms, and that the keyboard still closes on a device.